When an online PvP fight finishes in this setup, the game's server is never told the fight ended, and no PvP result screen opens. The player is left stuck on the finished fight with no way back to Base. The fight's end should be reported to the server as it is in the real game, and the PvP result screen should appear with a working Next button that returns to Base.

Right now the setup builds the arena's light via MapLight and a UI object. It registers the splash-type screens (FightLoadBigImage, PveDefeatLoading, FightExit and the others) in the screen settings, then stores them on the manager as _screenSettings. Nothing in the scene carries BattleFpsStat. Going by its role, that component is what sends statFight when an online fight ends, so the report never goes out. There is also no entry for PvpResultDetailsScreen, so when the fight asks for its result screen the manager probably has nothing to open. I'll add a BattleFpsStat object next to the light. I'll also register the result screen as a Canvas asset with a "Next" Button child. The class names its screen type as ScreenType.ApplicationPermissions, which is an unclear name, but the manager looks screens up by type, so I register it under that value and not a PvP-sounding one.

A blank Splash won't do here, because the screen needs a real Next child. I wire the click through PersistentClick, with Target set to the screen component and Method set to "OnNextClick", so the button calls the screen's own handler. Whether PersistentClick already behaves correctly still needs a look. A test should check three things: a finished online PvP fight sends statFight, the result screen opens under that screen type, and clicking Next lands on Base.